When the same house service object runs several list queries in a row, search conditions from an earlier query can carry into a later one. Each paged list of houses or house users should reflect only the filters of the current request.

Both GetList overloads here, for SkyHouse and SkyStudent, reset sSQL to a fresh base query, but never reset sSearch. sSearch is a member rather than a local, probably on a shared base class. In the SkyHouseUse service it is built with +=, so filter text probably accumulates the same way here. A second call on the same instance therefore starts from the first call's conditions: filters stack up or repeat, and paging and results go wrong. I'll clear sSearch to an empty string as the first statement of each method. A local variable won't work because the pager probably reads the field. Clearing afterwards would be skipped if the call throws.

The same fix goes into every GetList-style method that builds sSearch, across the house, exam, course, report and basic services. Any method I miss keeps the bug. A test should call GetList twice on one instance with different filters, or with a filter and then none, and check that the second query's conditions and row count match only the second request.